The PrjPlay license client engine no longer lines up with the shared request enums. It still uses the old names for the initial request result, the action id, and the function ids for the SelectAll and paged Select variants, single-object fetch and insert. The engine classes across the client projects need to target the current names, so the build succeeds and each call reaches the server routine it is meant for. This matters because any member that no longer exists breaks compilation. An old name left pointing at a different member would quietly send requests to the wrong handler.

Every method in this engine follows the same pattern. It builds an inbound MessageObject, seeds a local EnumRequestResult with Unknown, sets BizObject, and sets ActionId to EnumActionId.PrjPlayLicense. It then picks a FunctionId and calls Ticket.GateWayClient.GateWayClient.Services. GetDataSet sends GetDataSet with storSeq in FunctionIdCode. SelectAll maps storSeq 0 to 9 onto SelectAll and SelectAll1 through SelectAll9. The paged method maps the same range onto Select and Select1 through Select9. The single fetch uses SelectSingle, insert uses Insert, and the batch path, Delete and Update use SaveList, Delete and Update.

The shared enums now use different spellings. The action id carries a table prefix, Tb_PrjPlayLicense. The numbered variants use an underscore suffix: SelectAll_1 and so on. The paged family is named SelectList and SelectList_1 through SelectList_9. The single-object call is GetSingleObject, the insert call is Save, and the neutral starting result is None rather than Unknown. The sibling engines need the same renames. Those include the NotePostSmsLog engine and the Order engines, which also move from DYS_GetList to GetDataSet and from Successful to Success. This looks like one convention applied across all the engines.

I could add the old names back to the enums as aliases, which would save touching every engine. I prefer to update the call sites. Aliases would leave two names for the same wire value and hide which one the server dispatch keys on. A rename also lets the compiler find every stale reference for me. The mapping needs care, though, because it is not always just a change of spelling. Select becomes SelectList, SelectSingle becomes GetSingleObject, and Insert becomes Save. I should check in the shared model and the server action for Tb_PrjPlayLicense that Save is the insert routine and not an upsert with different behaviour. Probably it is just the new name. SaveList, Delete, Update and GetDataSet keep their names here, so they need no change.

The method structure stays as it is. The switches still cover 0 to 9 only, so any other storSeq still leaves FunctionId at whatever default MessageObject has, and the request is still sent. I am only renaming in this pass, but that default deserves a look later, since it may now map to a different member under the new enum. The same applies to the initial None value: it is overwritten by outMo.EnumResult before use, so changing it from Unknown has no effect on behaviour. This file may also compare the result against Successful further down, as the Order engines did. The compiler will flag it if so, and it should become Success.

Beyond this engine, every other client engine built on the same template needs the identical treatment. That includes the Order.Client.Engine classes, whose XML doc comments mention ActionId and result names and should be updated to match. Comments inside these methods that name SelectAll1 to SelectAll9 style members need the same refresh. Building the whole solution is the check that nothing stale remains.

For tests, I would capture the outgoing MessageObject for each public method and assert its ActionId and FunctionId. Each storSeq from 0 to 9 should be checked for both the SelectAll and SelectList families, because a swapped suffix would still compile. The single fetch should send GetSingleObject and insert should send Save. GetDataSet and the batch path should still carry storSeq or the function code in FunctionIdCode unchanged.